The equipment window always tries to guess which items are quivers. Players have no way to switch that guessing off, for instance when it picks the wrong item or clashes with another mod's quiver handling. I want a config switch for it that is on by default, so current behaviour stays the same unless someone opts out.

Module already keeps its boolean switches (Enabled, Scenery, ToolBarOnHud, ToolCells, CameraFollowsHover) as static ConfigEntry fields. ToolCells and CameraFollowsHover each have a null-safe accessor that reads as true until the config is bound, so early calls get the default. The quiver guessing has no switch like that, so it cannot be disabled. I'll add a GuessQuivers entry next to the others and a GuessQuiversOn accessor in the same null-tolerant form. I'm keeping the existing pattern instead of reading .Value directly, because the gear code may run before binding, and then it should keep guessing as it does now.

The entry still needs a real Bind call wherever the other Module flags are bound, with a description and a default of true. Every place that guesses quivers has to check GuessQuiversOn. It also needs a look how this sits beside the Better Archery compat switch, which touches the quiver row too. A test should check that GuessQuiversOn is true while the entry is unbound and while it is set to true, and that setting it to false stops the guessing.